On the no-MRP material order form, editing a line's ordered quantity on an open order does not update BEODRQ1ST. The open-order check compares CloseCase with 1/1/1900, but an open order's CloseCase probably holds the zero date 12/30/1899. Quantity edits on open orders should again adjust BEODRQ1ST and keep it between 0 and BEODRQ.

In the save routine, two blocks run only when CloseCase equals #1/1/1900#. The first, after Rs1.Update(), works out QtyDif as the change from the old ordered quantity and applies it to BEODRQ1ST. The second, after the later Rs1.Update(), clamps BEODRQ1ST so it is not above BEODRQ and not below 0. An open order's CloseCase is most likely the zero date 12/30/1899 rather than 1/1/1900, so neither block runs and BEODRQ1ST drifts from the real order.

I'll compare against #12/30/1899# in both places and keep the two checks in step. I'll also fix the comment, which still names 1/1/1900. Changing the stored value to 1/1/1900 is the other option, but that would mean touching every place that writes or reads the field. Where the header values are loaded in the form's setup, I'll set CloseCase to #12/30/1899# so it never stays Nothing. Whether another assignment overwrites that value later still needs a look. A test should check that an open order with old 10, new 12.5 and BEODRQ1ST 8 ends with BEODRQ1ST 10.5, that BEODRQ 5 with BEODRQ1ST 7 is clamped to 5, and that a closed order is left as it is.